The projection synchronizer does nothing. Its ModelList and ViewList return null, the model's projected objects never reach the list the lasers draw, and changes to the model's units or contents are ignored. So whatever a user loads as projected data is never projected. The view list should mirror the model's projected data from the moment the synchronizer is created. Each object should be converted from the model's units into feet, the unit the lasers work in. The list should follow unit changes and whole-list changes, and the display should redraw once per rebuild, not once per item.

Right now every member of ProjectionSynchronizer is a stub. ModelList and ViewList return null, and ScaleObject returns null. The two change handlers, ResetList, BeginDisplayUpdate and EndDisplayUpdate all have empty bodies. The Dispose override does nothing and never calls the base, so whatever subscriptions the base synchronizer holds are probably never released. The sibling synchronizers for the tool perspective, the tool and the target sets are being filled in the same way, so this class needs to do its real job as well.

The accessors are simple. ModelList casts the base class's Model to IProjectedData, and ViewList casts View to IBindingList. Everything else depends on these two.

The core is ScaleObject. I get the factor from UnitConverter.ToFeet(1.0, ModelList.Units). If it is exactly 1.0, I return the source object unchanged, so a feet model shares its instances with the view and pays no copying cost. Otherwise I build a new Object3D. Each polygon becomes a Polygon3D of Point3D values made from new Coord3D(point) multiplied by the factor. If the source is a concrete Object3D, its ErrorTolerance is multiplied by the same factor, so the tolerance stays meaningful in the new unit. The method stays virtual so a subclass can still supply its own scaling.

ResetList clears the view list and adds a scaled copy of every model object. I could track additions and removals item by item instead. But the view holds copies rather than the model's own objects whenever the factor isn't 1.0, so matching them up would need a mapping I don't have. A full rebuild is simpler and always correct. To avoid a redraw per item, the rebuild runs between BeginDisplayUpdate and EndDisplayUpdate. These call BeginUpdate and EndUpdate only when the view list is an IDisplayList3D; any other IBindingList just gets the plain adds. The EndDisplayUpdate call sits in a finally block, so a failing ScaleObject can't leave the display frozen.

The triggers: Model_PropertyChanged rebuilds when the path is "Units", because every object's scale changes with it. Model_ListChanged rebuilds when the path is empty, which I read as the projected list itself changing. The constructor calls ResetList after the base constructor has stored model and view, so the lasers show the data immediately. Dispose now calls base.Dispose(disposing). If the model isn't an IProjectedData, the cast in ModelList throws at construction time. I think that is better than failing later.

A test should check the following:
- A model already in feet yields the very same object instances in the view list.
- A model in another unit yields new objects whose coordinates and ErrorTolerance are scaled by the factor ToFeet reports.
- Changing Units, or raising a whole-list change, leaves the view with exactly one scaled entry per model object and no stale ones.
- With an IDisplayList3D view, BeginUpdate and EndUpdate are each called once per rebuild, and EndUpdate still runs when scaling throws.
- Disposing the synchronizer stops further model changes from reaching the view.